The WeChat login and registration paths in the customer data access layer fail in several situations. A login throws when no salesperson record matches the supplied CustomerId, or when the user session is missing. The public-account merge copies fields from the wrong customer list. Loading the home-page QR code image throws once more than one matching activity row exists. Customer inserts are also logged with a different serializer than the rest of those log lines. Logins should succeed in these cases, merges should use the matched account, and the newest QR image should be shown.

Several login flows here look up optional data and then use it as if it were always there. In the mini-program login, the salesperson lookup by `wxAccessTokenModel.CustomerId` ends in `FirstOrDefault()`, so `SaleerModel` is null whenever nothing matches. Two places then read it without a check: the `ReturnId` assignment behind the "好线鹿" company test, and the block that copies `SaleerId` and `Company` when a CustomerId is present. In both places an unknown or stale CustomerId ends in a NullReferenceException. Adding `SaleerModel != null` to each existing condition keeps the current behaviour when a salesperson is found. When none is found, the assignment is skipped and `SaleerId` keeps its default of 0. That matches a customer who arrives without a referral, so I think it is the right fallback rather than an error.

In the public-account login, the merge logic queries `customersTmp` by `UnionId`. It then builds the update `CustomerModel` from `customerList[0]`, which is a different collection. The merge is meant to fold the account found by UnionId into the public-account openid. Reading Id, PcOpenId, Name, ImageUrl and UnionId from `customerList` updates the wrong row, or throws if that list is empty. The guard around this block evidently concerns `customersTmp`, since "大猫" sets it to null to turn merging off. So the fields must come from `customersTmp[0]`. Next to that, the check `userSession.LoginCompany == "大猫"` dereferences `userSession` with no null check. I add one so that a missing session means "not 大猫" and the merge goes ahead normally.

The activity query for the home-page public-account QR code selects every row with BizType '首页公众号二维码', ordered by ID descending. It is then read with `QuerySingleOrDefault`, which throws as soon as a second row exists. The ORDER BY shows the intent was to take the newest row. `QueryFirstOrDefault` does exactly that, and it still returns null when there are no rows, so the existing `ad != null` check stays valid. I prefer this to adding TOP 1 to the SQL because it needs no change to the query text.

Three insert log lines, in WxLogin, WxGzhLogin and WxPcLogin, serialize `customerModel` with `StringUtils.JsonToString`. The same file already uses `ToLogJson` for `wxAccessTokenModel`, in one case within the very same statement. I switch the customer model to `ToLogJson` too, so these log lines go through one path and are formatted consistently. I have not checked what the two helpers do differently internally, so this is about consistency rather than a claim about their output. A log call should never be the thing that breaks a login, and one serializer for these lines is easier to reason about.

I am deliberately not restructuring these methods. They are long and transactional. Keeping each fix to a condition or a source collection limits the risk to the customer inserts and to the commit ordering around them. No other callers need changing, because no signatures move.

Tests should cover the following. A mini-program login with a CustomerId that matches no salesperson should complete, and the inserted customer should have SaleerId 0. A login with a null session should not throw at the "大猫" check. A public-account merge where `customerList` and `customersTmp` differ should update the row with the Id from `customersTmp`. With two QR activity rows present, customer loading should return the higher-ID row's PicUrl. With no rows, `publicImg` should be left unset.